The form's view code still casts the results of `eventForm.Buttons[...]` and `eventForm.Folders[...]` to `B1Item` just so it can call `Click()`. These casts look redundant: the collection items probably already expose `Click()`. Remove the casts so the code reads simply. Behaviour must stay exactly the same.

Today, when Enter (CharPressed 13) is pressed in the LineSearchAdd or LineSearchEdit edit text before the action, the handler gets the matching button from `eventForm.Buttons`, casts it to `B1Item`, calls `Click()`, and sets `BubbleEvent` to false. The folder-switch helper does the same with `eventForm.Folders["BOY_60_1"]`. The casts are only there to reach `Click()`. If the indexers already return a type that has `Click()`, the casts add noise and are one more spot that can break if the wrapper types change. I still need to confirm that those indexer return types really expose `Click()` with the same meaning. Otherwise dropping the cast either won't compile or will call a different overload.

I am choosing to drop the casts rather than add a helper method, because the call sites are already one-liners. No other call sites need to change here. A test, or a manual check in the client, should confirm two things. First, pressing Enter in each search field still clicks its button and stops the event from bubbling. Second, triggering the folder switch still activates "BOY_60_1" and moves the pane to add-new-menus.